The tests that check games survive a quit and are listed or resumed on the next run carry their own private helper for starting a fresh run and feeding it input. It duplicates the run helper the start-up tests already have, which takes the menu's random seed as an argument. Two copies of the same start-a-run logic can drift apart, so the resume tests could quietly set up the program differently from every other host test. These tests should drive a fresh run through the shared helper, with the seed they rely on spelled out at each call.

Right now the resume tests have a private static Run that calls EngineLoop.Reset, rebuilds the scene with Scene.Build, sets RandomSeed to 1 on the MenuManager instance, starts with UserInput.Start, and then feeds each line to UserInput.Handle. After each line it asserts that the screen contains neither "error:" nor "not on screen", and it returns the last screen. Each test uses Run more than once, because the point is to simulate separate launches of the program against the same data folder that BDD_DATA points at.

StartTests already has a Play(int seed, params string[] lines). Its comment says it is a new run of the program with the menu's games on the given seed, fed the lines, returning the last screen, and it also begins with EngineLoop.Reset and Scene.Build. That is the same job. The only real difference is that Play takes the seed instead of hard-coding 1. Having both means a change to how a run is started, such as a new piece of state that needs resetting, has to be made twice, and forgetting one copy would leave the persistence tests starting from a different state than the rest.

I am reusing Play instead of pulling a new shared helper into a separate class, because Play already exists, is already used, and fits. It is currently private to StartTests, so I make it internal. That keeps it visible within the test assembly without making it part of anything public. I could instead turn Run into a thin wrapper around Play, but that would leave an extra name for no gain. Calling StartTests.Play(1, ...) directly shows the seed at every call, and that matters: the first test's comment says it depends on seed 1 against the AI, with a BlueBean offered in the gift panel.

One thing I have to check before I drop Run is whether Play makes the same per-line checks. Run failed the test as soon as the screen after any line showed "error:" or "not on screen". If Play lacks those, a script line that silently misses its target would stop failing at that step and would only show up later as a confusing assertion failure. I also need to confirm that Play sets the seed the same way Run does, on the MenuManager after the scene is built and before UserInput.Start. The shared comment and opening calls suggest it probably does, but the rest of its body needs a look.

Every call site changes the same way: Run(...) becomes StartTests.Play(1, ...) with the same lines. That covers the quit-and-resume test, the test that an ended game is not offered again, and the same-device test. Calls that go through UserInput.Handle directly, such as the "quit" lines and the click on the running game, stay as they are, and so does the Current property that reads from GameHolder.

No new test is needed, because the existing ones pin down the behaviour. A game left by quit is listed as "Player vs AI, running" and resumes with the same Id. An ended AI game is not offered on the next run. An ended two-player game is listed as ended only within the run it ended in. If these still pass through Play with seed 1, the shared helper sets up runs the same way Run did.